The test suite currently uses the same PlayerPrefs store as everything else and reads in whatever culture the machine happens to have. Saved settings therefore leak between test runs, and number or text checks can fail on machines set to non-English locales. Each test run should start from a clean, private prefs store and read in the invariant (English) culture, so results are repeatable everywhere.

This file holds the assembly-level test setup, such as the collection behaviour that turns off parallel runs, and the graph-building helpers. Nothing here gives the tests their own prefs store or fixes the culture. The host and the editing tests save graphs, list files and check printed text such as "(0.0, -9.0, 0.0)" and "Nodes: 4". Under a comma-decimal culture those strings change. PlayerPrefs left over from a previous run, such as saved file ids, would also show up in "list" or "open". The fix has to run before any test class touches the static scene, so I use a module initializer instead of a fixture or a constructor in each test.

I point PlayerPrefs.path at a file in the temp directory named after the process id. That keeps concurrent processes apart. I delete the file first, and File.Delete does not throw if the file is missing. For the culture, I set both DefaultThreadCurrentCulture and the current thread's CurrentCulture, because threads created later would otherwise fall back to the machine default. A good test is running the host session under a non-English culture and checking that the output is unchanged.